The assessment lookups that feed the person/date views have no test coverage. The in-memory SQLite fixture only creates the auto-number, person-preference and session tables, so nothing guards how assessments are fetched by layout. This matters most for the lookup that narrows by layout, person and date: it should return only the assessments of that layout that are linked to the given person and fall on exactly the given date and time, not merely the same day. A regression test should pin both behaviours.

The test class sets up a fresh SQLite database, opens it through _db, and creates tables only for AutoNumberMetadata, PersonPreferenceMetadata and SCPersonSessionMetadata, building column definitions from each metadata's Fields. The existing tests cover session grouping by date. AssessmentDB.GetAssessmentsByLayoutId and GetAssessmentsByLayoutIdPersonIdDate can't be exercised yet because neither the assessment table nor the assessment-field-person link table exists in the fixture. The smallest fix is to add AssessmentMetadata.Invariant and AssessmentFieldPersonMetadata.Invariant to the table-creation loop. That reuses the same metadata-driven schema path as the other tables and avoids hand-written DDL.

The data has to separate each filter. I insert assessments 1, 2 and 4 on layout 20 and assessment 3 on layout 21. Assessment 4 is dated one hour after the others, so it probes whether the date comparison is exact rather than day-based. The links attach person 7 to assessments 1, 3 and 4, and person 8 to assessment 2. The layout-only query should then give 1, 2 and 4, which shows layout 21 is excluded and person and date are ignored. The narrowed query for layout 20, person 7 and the day should give only assessment 1. That excludes 2 on person, 3 on layout and 4 on the exact timestamp.

Rows go in through Assessment.AddNew and AssessmentFieldPersonOrm.AddNew against _dal.Orm, the same ORM the queries use. I use OrderBy before comparing, because the query order probably isn't guaranteed. If the narrowed query actually compares by day, the hour-offset row will expose it. I'd need to check whether exact matching is the intended contract before keeping that assertion. No production code changes are planned here.